Composite values such as an object's associations cannot report whether they have been modified. The modified flag is a fixed, stored property, so it can only be set by hand. They need to work it out from their own contents, so that unchanged associations are recognised as unchanged.

Right now PrestaShopBaseType has an auto-property, HasBeenModified, with a protected setter. Value types set it in the Value setter when Equals says the value differs, and clear it in LoadFrom. The multilingual type does the same when a language value changes. That works for scalar values. It does not work for an associations element, which holds lists of IDs that are mutated in place. In that case there is no setter that can flip a flag. The honest answer is to compare the current lists against what was loaded, and I can only do that if a subclass is allowed to override the getter.

So I am turning the state into a protected field, _HasBeenModified, and making HasBeenModified a virtual getter that returns it. Existing subclasses write the field instead of the property. That includes the multilingual type in another file. Anything else that assigned HasBeenModified probably needs the same edit. The associations type overrides the getter with a SequenceEqual against the snapshot taken at load time. The date type also reads HasBeenModified, so that it returns the received text untouched until the value is changed. A test should check three things: loading and then setting the same value leaves the flag false; setting a different value sets it to true; and adding an ID to an association list and then removing it again reports unmodified.